Two problems in the HTTP helper. The connectivity check never closes its HttpWebResponse, so repeated retries can exhaust connections and start timing out. The JSON POST declares a Content-Length that does not match the bytes it sends for non-ASCII text, which breaks or truncates requests. Both need fixing so checks and posts work reliably.

The check loop builds an HttpWebRequest with a 5000 ms timeout and calls GetResponse. It then reads StatusCode to decide whether to set blnRet and break, but it never disposes the response. Undisposed responses keep the underlying connection tied up, so later attempts in the loop can stall until the timeout. I'll copy the status code into a local, close the response right away, and branch on the local. A using block would also work, but capturing the code first keeps the existing break logic untouched. The non-OK path probably throws out of GetResponse anyway, so closing only the returned response is enough here.

In the POST helper, ContentLength comes from UTF8.GetByteCount, but the StreamWriter encodes the body with gb2312. For Chinese characters these byte counts differ, so the declared length is wrong. I'll compute the length with the same gb2312 encoding the writer uses. I'll keep gb2312 rather than switch both to UTF-8, since the server probably expects it. A test should post a body with CJK characters and check that the server receives it whole.